The camera preview needs a way to show the raw camera frame in the WPF UI. Frames arrive as System.Drawing bitmaps on the camera thread, and the UI cannot display or receive those directly. Each frame has to become a WPF image the dispatcher can use without cross-thread errors.

The camera thread now exposes each frame as a System.Drawing.Bitmap through the face result's Frame property, which returns faceUI?.CameraFrame. The existing comment says the frame is converted on the camera thread and only the UI update goes to the dispatcher. So I need a conversion that runs off the UI thread and yields something WPF can display, and it has to handle a null frame by returning null. I save the bitmap as BMP into a MemoryStream, seek back to the start, and load it into a BitmapImage with CacheOption set to OnLoad, so the pixels are read before EndInit returns. Then I freeze it. Freezing is what lets the object be used on another thread. Without it, setting an Image.Source on the dispatcher would throw. BMP avoids compression cost.

The stream is never disposed. With OnLoad caching that is probably harmless, but I should look at it. A test should check that null returns null and that a non-null bitmap gives a frozen image with the same pixel dimensions. The caller in the streaming handler still needs wiring up.